The character window's LingBao (灵宝) tab, the sixth sub-page under the role window's 42 + n scheme, has no panel to open. Players cannot view their LingBao units, attributes and next-level gains, and cannot level them up. The tab should open the LingBao panel like the other role tabs.

The UIPathData table maps sub-panel ids to a pair of logic name and prefab path. The role window's tabs follow 42 + n: 45 is the achievement panel and 47 is JuHun at n = 5. Nothing is registered for n = 6, so clicking that tab probably has nothing to load. I'll add entry 48 for the "LingBaoPanel" at "UI/Role/LingBaoPanel", next to the other role entries with the same style of comment. I'm keeping it in this table rather than wiring a special case into the bag window, because every other tab resolves its prefab here. The prefab and logic script themselves still need checking, and so does whether the tab index lines up with 48.

The panel reads pool.LingBaoData, which login data now fills when LingBaoDataSpecified is set. The test opens the BAG window, clicks tab child 5, and expects 紫金葫芦 at level 1 with "+50" next. It then checks that the level-up sends CG_LingBaoLevelUp_Ask with Id 11. At level 2 the cost shows red as 1000/5000 and the button is disabled.